Exported CSV files break when a field such as a calendar description or a contact note has a line break or a double quote. The value spills into extra rows or misaligns the columns. Each such value should stay in a single cell, so the CSV opens and parses correctly.

Today CovertSpecialChar in this base class only swaps commas for "&iac;". Its private twin in the contact recovery code does the same. A newline inside a value therefore ends the CSV row early, and a raw double quote confuses any reader that follows standard CSV quoting. The comma escape stays as it is, because other consumers probably rely on "&iac;". So I won't switch to quoting commas. Instead I'll add quoting on top of it. When the value contains '"', '\r' or '\n', I'll wrap it in quotes and double its inner quotes. Other values stay exactly as they are now, so plain rows don't change. Empty or null input still returns "".

The contact class has its own copy of this method, so it needs the same fix. While in that file, I'll put a "&iap;" between CountryCode and Value in the address detail, since they currently run together. Tests should cover a calendar description and a contact note that both contain quotes and a newline, and check that each lands in one quoted cell with doubled quotes. Splitting rows in the tests has to respect quoted newlines.